In container management, changing a container's photo from the list does not refresh the list afterwards. The change-photo sheet looks up the list screen in a frame it is no longer hosted in, so it never flags the list for reload and users keep seeing the old picture. The new full-size photo screen and the container details/edit screen also need to open this sheet and adjust it after creating it, which the generic return type makes awkward. The sheet should work from all of these places, and after a change the container list should show the new photo.

Today ChangePhotoDialogFragment finishes a photo change for Caller.ContainerManagement by looking up a fragment with FindFragmentById on Resource.Id.frame_layout_container_management. It sets ContainerManagementFragment.RequireRefresh only when what it finds is a ContainerManagementFragment. The list fragment is now placed in Resource.Id.content_frame, so the lookup probably returns null or some other fragment. The null-and-type check hides this: nothing crashes, but the refresh flag is never set. The fix is to look in content_frame. I keep the null and `is ContainerManagementFragment` guard, because when the sheet is opened over another screen the fragment in that frame may not be the list, and then nothing should be flagged.

Both NewInstance overloads return BottomSheetDialogFragment even though they always build a ChangePhotoDialogFragment. The new callers, ContainerImageActivity and EditViewContainerActivity, want to reach members such as Container or the public takePicture field on the returned object. A cast at every call site would work, but returning ChangePhotoDialogFragment is simpler. Existing callers that store the result as BottomSheetDialogFragment still compile, because the concrete type is a subclass of it.

The container type is written as the relative Models.Containers.Container. Inside EvveDor.Mobile.SydneyAndroid.Fragments.ContainerManagement, the compiler resolves `Models` by walking outward through the enclosing namespaces. Any namespace named Models closer in than EvveDor.Mobile would shadow the intended one, and the new activities bring more types and namespaces into the project. I am fully qualifying the type as EvveDor.Mobile.Models.Containers.Container on the property, both constructors and both NewInstance overloads, so the type no longer depends on that lookup order. A file-level alias, as the new activities use, would also work. Writing the full name keeps this file self-contained.

Still to check: whether anything else searches by frame_layout_container_management, and whether that id still exists in a layout. Also, how the new Caller values in ContainerImageActivity correspond to this sheet's own Caller enum, because the two enums are separate types. A test should pin down that changing a photo from the container list sets ContainerManagementFragment.RequireRefresh to true when the list is in content_frame. It should also check that the flag is left alone when content_frame holds a different fragment, and that NewInstance hands back a ChangePhotoDialogFragment carrying the given container.